Recording a sale through this path fails: the insert into the Sales table names a column spelled "Custumer" and two columns, B and C, that the Sales table in pdt.db does not have, so SQLite rejects the statement and the sale is never stored. Sales entered this way should be saved, with the customer landing in the Customer column like every other sales line.

The statement lists Id through UserName, then B, C, D, E, F, G, H and I, with eight '-' placeholders for the trailing eight. The Sales table, as Items.StartUP creates it, has Customer, not Custumer. After UserName it has InvoicePrintState, CustomerAddress and CustomerNuit, then only D through I as spare columns. Any one of those wrong names is enough to make the command fail with an unknown-column error. So I correct the spelling to Customer and drop B and C. That also means removing two '-' values, so the value list goes from 27 entries to 25 and still lines up with the column list position by position. The @customer parameter already has the right name, so AddParameter stays as it is. I am not adding TaxRegime or the other unlisted columns. They stay null for rows written here, which is probably what other readers already tolerate, though that needs a look. I prefer fixing the statement over altering the schema, because the table definition is the one every other writer uses.

A test should create Sales with the StartUP definition, run this insert, and check that a row exists with the customer in Customer and '-' in D through I.